The administrator approval event logs for cancelled, resumed and deleted processes spell out the approval action with its full namespace path inside a very long constructor call. This makes the base-constructor lines harder to read and keeps them out of step with the tidier code elsewhere in the approval area. The wanted outcome is the short enum name, with the recorded action unchanged.

The AdministratorApprovalCancelledEventLog constructor passes its arguments on to the AdministratorApprovalActionEventLog base. The last of these is PrivaVia.Product.F2.Common.ApprovalProcess.ApprovalProcessBaseDTO.ApprovalProcessAction.Cancelled, written with the full namespace and type path. The resumed and deleted logs have the same shape. I want each of them to pass ApprovalProcessAction.Cancelled, Resumed or Deleted by its short name, and nothing else. The null-conditional fallbacks (0 ids and null names when startedEventLog is null) stay as they are.

The short name only compiles if ApprovalProcessAction is reachable unqualified from these files. That means a using directive or using static for the nested type in ApprovalProcessBaseDTO, or another accessible type with that name. I still need to confirm which one resolves, so that the short name does not bind to a different ApprovalProcessAction enum with different values. The eventLogType parameter keeps its full path, because I am only tidying the action argument. Behaviour should not change. An existing or new test that constructs each log and checks that the recorded action is Cancelled, Resumed or Deleted pins this down.